The segment services that build a booking still compare the service type against bare numbers, such as 1243 for FA and 157 for SMETA/SA8000, in several places. A reader has to know what each number means, and nothing ties repeated copies of the same number together. Their property-changed handlers are also still named after view models, although the classes are services. One comment cites source line numbers that are already stale. I want these services to read clearly and consistently, with named service types and accurate names and comments, while booking behaviour stays exactly the same.

In the fields-to-be-audited service, the constructor subscribes a handler called FieldsToBeAuditedSegmentViewModel_PropertyChanged to the object's own PropertyChanged event, and Dispose unsubscribes it. That handler rebuilds the item list when CurrentSmetaGuideline changes. The loading code branches on Insp.ServiceTypeId == 1243 to fill FaAuditFieldList and on 157 to handle SMETA/SA8000. SetBookingAuditFieldInput repeats both numbers. It returns a copy of FaAuditFieldList for 1243, and a copy of SaAuditFieldList for 157 only when IsSedex is false. The sibling services do the same thing with 1241, 1425 and 1423. Only a trailing comment says what 157 means.

This is a readability problem, not a behaviour problem. The numbers are duplicated across methods and files, so a typo in one copy would quietly send the wrong audit field list. The "ViewModel" handler names suggest these classes are view models, and they are not. The comment above PillarText points at "Lines 202, 203, 217 and 218", which no longer match anything, because line numbers shift with every edit.

I'll compare against (int)EnumServiceType.FA and (int)EnumServiceType.SA, and do the same in the other services with CLS, FI and PM. The enum already names these service types, so using it is better than adding private constants to each class. Before I rely on it, I still need to confirm that FA is 1243, SA is 157, CLS is 1241, FI is 1425 and PM is 1423, because any mismatch would change which branch runs. The cast to int keeps the comparison's type the same as now, since ServiceTypeId is compared against int literals today.

The handler rename has to happen in two places in each class: the subscription in the constructor and the unsubscription in Dispose. If I change only one, the build fails. Renaming the method everywhere at once keeps the add and the remove matched. I'll rewrite the stale comment to say that "the checks below" compare against the exact text "4-Pillar", which stays true when lines move. While I'm in these methods, I'll tidy two small things that need no behavioural reasoning. The `(PillarText == "4-Pillar") ? true : false` ternary becomes the comparison itself, and the repeated `(obj as SetBookingInput)` casts become a single pattern-matched variable, bookingInput. The guest service has `1.ToString()`-style comparisons on AnnounceType.Id, which I'll write as the string literals "1", "5" and "10". They compare equal either way.

The edge cases stay as they are. The pillar match ignores case, so "4pillar" still maps to "4-Pillar", and anything else, including empty, still gives "Standard (2-Pillar)". Business Ethics is still always added, and only its IsShow depends on the pillar. The last hidden entry still carries the stored pillar in its Weight slot. Bookings still get an empty Pillar unless IsSedex is set, and SA with IsSedex true still skips the SA list.

Tests should pin the behaviour that must not move. For the FA service type, the booking's AuditFieldList should equal the FA list. For SA without Sedex, it should be the SA list, and for SA with Sedex it should not be the SA list. Business Ethics IsShow should be true only for "4-Pillar". Changing CurrentSmetaGuideline should still trigger a rebuild, and after Dispose it should trigger none. A simple check that each enum member maps to its former number would also guard against a bad enum value.